In ActivatableManager's propagation code, the local that counts signals per ActivatableStateBehaviour is called just `dictionary`. That name says nothing about what it holds, which makes the minimum-signal-count logic harder to follow. It should get a name that says what it counts, with behaviour unchanged.

The method builds a HashSet of senders. It then walks each sender's receivers and calls Increment on a Dictionary<ActivatableStateBehaviour, int> for every receiver that is a live ActivatableStateBehaviour. Afterward it loops over that map to set each receiver's required signal count. Since the variable is just `dictionary`, a reader has to trace the Increment calls to see that it maps each activatable state to how many senders feed it. I'll call it `signalCounts`, which matches the "Count number of signals" comment and reads naturally at both the Increment call and the foreach.

This is a rename only. The declaration, the Increment call and the foreach all change together, and the logic stays as it is. That includes the existing comment's note that receivers with no valid sender keep their previous minimumSignalCount. The comment still says "dictionary", but that describes the type, so it stays accurate. No new test is needed. Existing behaviour checks on signal counting should pass unchanged, and a clean compile confirms no reference was missed.